Calling Equals(object) on the wrapper types with a non-null object of an unrelated type throws InvalidCastException rather than returning false. This breaks the standard Equals contract and can crash collections or comparisons that mix types. Equals should return false for such arguments, across all wrappers.

In this wrapper, Equals(object) returns false for null. Otherwise it does a direct cast to IContainerTypeAndIndex and calls the typed Equals overload. A comment even notes that a non-null argument of another type makes that cast throw InvalidCastException. The same pattern appears in many generated wrappers: the SkinEngine classes, the Graphics types, IParamBlockData, IIGenericEvent and others. Callers such as hash-based collections, or code that compares heterogeneous objects, expect false, not an exception.

The smallest fix is to use an `as` conversion, so a mismatched type turns into null and goes to the typed overload. That overload already has to handle a null `other`. I still need to check that the typed Equals in each wrapper handles null before it touches `other`. The stale warning comment and doc comments go away everywhere. A test should pass an unrelated object (for example a string) and assert false without an exception, and should check that null and matching wrappers still behave as before.